On a Shape, public properties such as Orientation, Outline, Fill, Text, TextBox, TextColor, Font, VerticalText, AdjustmentPoints and IsSelected do not reliably return the shape's actual state. Values the class sets internally, for example the computed text box, are not visible through the properties. Each property should read and write the same state the rest of the class uses, so callers see consistent values.

Bounds is already a hand-written property over a bounds field. Its setter recomputes shapeBounds and calls CreatePath and CreateTextBox. The other properties are auto-properties with their own hidden storage. The class probably also declares private fields such as textBox, orientation and fill, and methods like CreateTextBox or the XML load code likely assign to those fields. The auto-properties never see those writes. The fix is to turn each auto-property into an expression-bodied getter and setter over the matching field, keeping Bounds as it is. I could instead delete the fields and route every internal write through the properties. That touches more code, though, and risks setter side effects where Bounds-style logic might later be added, so I back the properties with the existing fields. I still need to check that each field exists with the exact name and type.

I am also dropping the import of EVRALIX.Draw.Enums. ShapeOrientation is probably now resolved from this namespace through a change elsewhere, and I need to check that the file still compiles. A test should set Bounds and then check that TextBox matches the box CreateTextBox computed. It should also confirm that a shape loaded from XML reports the same Orientation, Fill, Outline and Text that were stored.